The friend-list rows and the daily-ranking rows each carry their own copy of the same profile-picture logic: a UserProfile texture, a download-complete event, and the row index that event reports back. Any fix to one copy has to be repeated by hand in the other. The picture handling should live in one place and behave the same for both row kinds.

Right now FriendVO and RankUserVO each hold a private Texture and a listener index. Each has a UserProfile setter that stores the texture and, if anyone has subscribed to _eOnCompleteDownloadProfile, raises it with the texture and that index. Each also has SetProfileDownloadListener to record the index. Apart from the parameter name, rowIndex versus index, the two copies match. I'll move this into a shared abstract base class that both inherit from. The code already treats these as plain data objects with no common parent, so a base class is a better fit than an interface, which would still leave the bodies duplicated.

Callers should keep compiling unchanged because the member names, the event signature and the public surface all stay the same, though that still needs a look across the project. Each row class then drops its System and UnityEngine usings, and the doc comments move to the base. A test should confirm that setting UserProfile on either type fires the event with the index that was last set, and that setting it with no subscriber does not throw.